Two bugs in player ability effects. First, if the player character changes while the Shrink effect is active, the player ends up at twice their normal size once the effect expires. Shrink should always return the player to the correct size for whichever character is current. Second, the cleanup of objects spawned by effects gives up at the first object that was already destroyed. Every object after it is left behind, so the remaining ones should still be cleaned up.

When Shrink is applied, the code halves transform.localScale. When it is removed, RemoveAbilityEffect doubles whatever the scale is at that moment. The old comment already notes the flaw: if SetPlayer runs in between, it resets the scale, and the doubling then leaves the player at twice normal size. Multiplying relative to the current state can't recover from that reset. So on removal I'll rebuild the scale from CurrentPlayer.Scale times _initialScale x and y, with z at 1. This probably matches how SetPlayer sizes the player, but I should check that it uses the same formula and z value. If CurrentPlayer is null, I'll keep the old doubling as a fallback. I'll also update the comment next to the halving.

The cleanup loop over _addedObject breaks on the first null entry, so any later objects never get their particle or destroy handling, even though the list is cleared anyway. Changing break to continue fixes that. Tests should cover two cases. First, Shrink, then switch player, then expire: the scale should equal the new player's Scale times the initial scale. Second, a null entry in the middle of _addedObject should still let the later entries be cleaned up.